Small-bill receipts crash and never print when a bill arrives without a Contact or Footer value. Such a bill should still print, with those lines left blank. All receipts also go to the system default printer, ignoring the receipt printer named in the settings. Bills should go to the configured printer, falling back to the default.

This method copies Contact and Footer into the report's TextObjects, turning every '|' into a line break when the first '|' appears after the first character. The existing comment says both must be non-null. Calling IndexOf on a null string throws, so a bill that omits either field never reaches Print. The smallest fix is to test for null inside each if condition. A null then drops to the else branch, which assigns null to tx.Text, so I expect a blank line. I should still check that FastReport accepts a null Text. I'm not wrapping the whole block in a null check, as the sibling printers do, because in this method that would leave the template's text in place instead of clearing it.

For the printer, I set report.PrintSettings.Printer from ChoosePrinter.GetPrinterName("SmallBill") just before Prepare, the same way in every small-bill class. The big bill uses "BigBill". The tests should pin down two things: a bill with Contact and Footer removed still prints and does not contain "电话", and an installed printer named in the settings receives its bills while anything else goes to the default printer.